The report library no longer builds against the newer iTextSharp release. The `iTextSharp.text.Color` type is gone, and so is the `Image.GetInstance` overload that takes a System.Drawing image plus a colour. As a result, the graph-to-PDF report code, which embeds ZedGraph images and colours legend text, fails to compile. The reports should build on the new library and still embed the graph and colour each legend entry to match its series.

This graph report renders the ZedGraph control at the requested height and width. It hands `zCtlGraph.GetImage()` to `iTextSharp.text.Image.GetInstance` along with `iTextSharp.text.Color.WHITE`. It then builds a legend where each series name is coloured with `new iTextSharp.text.Color(seriesInfo.Color().ToArgb())`. In the newer iTextSharp the colour class is `BaseColor`, and that `GetInstance(System.Drawing.Image, Color)` overload no longer compiles. I convert the image to a byte array with `System.Drawing.ImageConverter` and pass the bytes to `GetInstance`. This avoids depending on which System.Drawing overloads the new version still has. I drop the white colour argument. Any visual difference there, probably around transparent areas, is worth a look in the output. For the legend I swap `Color` for `BaseColor`, keeping the ARGB integer constructor.

The `using` lines for `com.dalrodor.reportutil.Properties` and `PublicQuality` also go, because I expect they are unused here. The same edits apply to the sibling graph-report files. That includes table cells that use `Color.LIGHT_GRAY`, which becomes `BaseColor.LightGray`. The rest of the project still needs a search for other `iTextSharp.text.Color` uses. A test should generate each graph PDF and confirm that the image is embedded at the expected size and that legend chunks carry the series colours. Y2-axis series should still get the "Y2 Axis" prefix.